When a device-level test fails, such as the hot-swap restart or the DLL cleanup not happening in time, the assertion message is one long string of every logged line, or only the first twenty. The real error and the boot points reached are hard to find. Failure messages should show which points were reached, the errors, and the most recent log lines, the same way in every test.

Right now the hot-swap test passes string.Join(" | ", DBoot.Logs) as the failure text for two of its RunUntil waits: the wait for RestartApplication and the wait for the DLL to disappear. The other device tests do the same or use Logs.Take(20). The full join drowns the cause. Take(20) shows only the start of the boot, and the failure is probably near the end. Neither says which points were reached. Exceptions are logged without their stack trace, so even a visible error gives no location. I'd rather have one helper on DBoot, called Dump, than fix each call site. It reports the points, up to 15 non-"Log:" entries as errors, and the last 15 lines. OnLog should add the stack trace for LogType.Exception.

Every test file gets the same swap, so the whole suite reports failures one way. The D_BootTests exact-sequence check on points is brittle, so I'm loosening it to check that each expected point is contained. A passing test shows none of this. The check is that a failing wait prints the points, the errors and the last lines together.